The comment above the card entrance stagger gives a worked example using card 3 and 0.21 s. Readers may take card 3 as a case that the hand layout really has, so the example could mislead. It should use card 2 and stay correct for the 0.07 s per index stagger.

The setup code sets appearAt to Time.unscaledTime plus index times .07f. Each card's fade-in therefore starts 0.07 s after the card before it. The comment describes this and gives card 3 starting 0.21 s after card 0 as its example. That arithmetic is right. I still want the example to use a smaller index, card 2, which gives 0.14 s after card 0. It shows the same linear stagger and probably matches the hands the mod deals more often. I should check the layout code to confirm that.

This is a comment-only change. The .07f multiplier, the reset of hovered, Selected, OtherSelected, scale, lift and dim, and the initial group.alpha of 0 all stay as they are, so behaviour is unchanged. No test depends on comment text. If one exists, a test should still confirm that appearAt grows by 0.07 s for each index step.